The verification updater no longer compiles because the named argument it passes to `AssignToMasterTools` is `isIssue`, which the method no longer takes under that name. Master-tool assignments for both issue and return have to keep working exactly as before.

Right now the verification updater calls `verificationDb.AssignToMasterTools` twice. One call handles `MasterToolIdsForIssue` and the other handles `MasterToolIdsForReturn`. Each call passes the boolean as the named argument `isIssue: true` or `isIssue: false`. The parameter on the database method is now called `forIssue`, so both call sites fail at the named argument. The fix is to rename the argument to `forIssue` in both places and change nothing else. I could pass the flag positionally instead, but the name keeps a bare `true`/`false` readable, so I'm keeping it named. The null checks stay untouched: null leaves the assignments alone and an empty list clears them. The delete still runs after the assignments.

Other callers of `AssignToMasterTools` probably pass `isIssue:` as well, so I still need to search the project for that name. A test should check two things. Issue IDs must land as issue assignments and return IDs as return assignments, with the flag not swapped. A null list must leave the existing rows alone, while an empty list must clear them.